Picking an annotation style from the command-line option list applies the wrong style to the selected annotations, and it prints the wrong name. The list is sorted and leaves out child and deleted styles, but the choice is treated as a position in the document's style table. Choosing a name should apply exactly that style, and the printed "New style" message should name it.

Right now, after the list option is read, the index is shifted down by one when a "varies" entry sits at the top. The result is then used directly as `doc.DimStyles[index]`, both for the `Id` given to `DimensionStyleId` and for the name written out. The existing comment already admits the flaw. `AnnotationStyleNames` sorts the names and skips child and deleted styles, so a list position does not line up with table order. Any document whose styles are not already in sorted order, or that has child or deleted styles, gets the wrong style applied.

The fix is to stop indexing the table. I look up the chosen name in `AnnotationStyleNames` and resolve it with `doc.DimStyles.FindName`, doing that once before the loop. Both the `Id` assignment and the printed name then read from that one resolved style. One thing needs checking: the lookup uses the raw `CurrentListOptionIndex` and not the shifted index. That only holds if `AnnotationStyleNames` itself contains the varies entry when `multiple_values` is true. Otherwise it needs the decremented index, so I have to confirm this. I leave `current_index = index` unchanged.

A test should use a document whose styles are not in sorted order, plus a child style. It should pick each name with and without the varies entry, and check that the applied style and the printed name both match the pick.